The code that computes how many more times a player can buy a shop item converts the purchased count from server messages with explicit integer casts in several places. The purchase count in these messages is meant to be a plain integer, so the casts are now noise. They could also hide a real type mismatch. The remaining-limit arithmetic should use the count directly, with results unchanged.

In the shop handlers, the remaining limit is `mobaShopData.buy_limit` minus the already-bought count. The count comes from `msg.kvInfo[i].num` in the list paths and from `msg.itemTempInfo.num` in the single-item paths. Each subtraction casts `num` to int first. The message definitions probably now carry `num` as an int, in a companion change to the protocol types. If so, the cast does nothing. Worse, if the field type ever drifted to something wider, the cast would silently truncate instead of letting the compiler flag it. I'd rather drop the casts so the compiler checks the types. I'll confirm the field type before relying on that. If `num` were still a wider or unsigned type, removing the cast would fail to compile or change sign behaviour.

The surrounding logic stays as it is. A `buy_limit` of -1 still takes the else branch for the unlimited case. A null `itemTempInfo` still yields the full `buy_limit`. I'll apply the same edit to all four sites so the paired handlers stay consistent. A test should pin down that a limit of 5 with 2 bought leaves 3, that -1 stays unlimited, and that a null temp info gives the full limit.